Two test classes in the tasks tests each build the same mock session and the same mock download manager inline. The setup is an active session whose task service opens the task, plus logger and user-right services, and a download manager that completes straight away. The copies are starting to drift, because one sets up GetById and the other does not. When the session contract changes, both copies have to be edited by hand. The two tests should share one description of an active session and its downloads, so they stay in step and are easier to read.

In OpenTaskTests, the test that opens a task with an auxiliary file builds the whole session inline. It mocks an ITaskService whose Open returns the task and an ISessionInfo reporting State.Active. It mocks an ISession that hands out the task, logger and user-right services, and an IDownloadManager whose DownloadFiles returns a completed task. Another test, which drives SearchGridViewModel through TaskVerificationFactory, repeats almost the same setup. Its copy also sets up GetById on the task service. The helper I want has to cover both tests, so it has to include GetById.

I'll pull the setup out of OpenTaskTests into two internal static helpers. ActiveSession(task) returns the session object, and Downloads() returns the Mock<IDownloadManager>. I return the Mock rather than the object because the OpenHelper test verifies that DownloadFiles is called once with one file. The search test only needs the object. Keeping the helpers on OpenTaskTests instead of making a new fixture class keeps the change small, and the other test can reach them as OpenTaskTests.ActiveSession because they are internal. Adding GetById for the OpenHelper test should do no harm, because it only adds a reply. The comment about the session being Active after logon becomes the helper's summary.

In the other test class, the inline setup goes and it calls the helpers instead. Its now-unused usings for System.Collections.Generic, the session and session-state namespaces and Services.Interfaces can go too. That is probably right, but I'll check that nothing else in that class needs them. No behaviour changes. Both tests should still pass with the same assertions: Action returns null, DownloadFiles is verified once for a single-file list, and the open event is still raised from the grid.